The project does not compile against its shared constants. Code that paints and checks import cells treats the Core legend colours as System.Drawing colours, but they are plain strings today. Code that tests an operation's outcome compares the success and no-error markers with the Result enum, but they are strings too. Several names that the import, TDS and database code reads have no definition at all. The constants should have the types their callers expect, each legend should keep a distinct colour, and every referenced name should exist, so the solution builds and the import tests can run.

Today this file is a set of small static classes spread across several namespaces, and nearly every member is a string constant whose value is its own name. That works where callers only pass keys around. It fails where callers expect a specific type. Core's LegendColor holds ADD, UPDATE, COMPULSORYDATA and the other legends as strings, yet the cell-colouring code assigns and compares them as colours. RPT.SUCCESS, ActionResult.SUCCESS, OperationResult.Success, ResultTypes.Success and ErrorResult.NoError are strings, yet callers compare them with values of EasyPay.Enums.Result. Those mismatches are the build errors I need to clear.

For LegendColor I make each member a static readonly System.Drawing.Color. It has to be readonly rather than const, because Color is not a constant type. The real constraint is that the values differ from one another. The code decides which legend a cell belongs to by comparing its colour, so two legends sharing a colour would be indistinguishable. I pick thirteen distinct named colours, with White for PROPERDATA and clearly different hues for the error legends, and I put that reasoning in the class comment. The data import page still needs the legend names as status texts in StatusCol. Its helper carries its own private LegendColor of strings for that purpose, so changing the shared Core class to colours does not disturb it.

The result markers become const values of EasyPay.Enums.Result. An enum value can be a const, so switch statements and equality checks in callers keep working. Success maps to Result.Success and ErrorResult.NoError to Result.NoError. BL.NVL is compared against a Result too, so it has to be that type. I give it Result.Success so it compiles, but whether that is the right value for what NVL means to its callers still needs a look. BL.TRUE stays a string.

I considered changing each caller to compare strings instead. That would spread edits across many files and leave colour logic passing text around. Fixing the declarations once, at the point every caller reads, is the smaller and more coherent change.

The remaining work is to add the names the code reads but nothing defines. P.FrmCnd is a parameter key. Tables.EmpHREmpContract is a table name and lives in EasyPay.Model.DAO.MsSql. Helper.Crud holds the company and employee label keys. ImportUtilityArea holds the document and area names. TDSMasterStoreField.TDSRENTAGREEMENT, the Prospective presumptive-income keys, and DB's AppName, DBName and ProcName complete the set. TDSImportLabels needs exact texts rather than echoed names. Gender parsing reads the letters "M", "F", "T", "m", "f", "t", "tg" and "male", "female", "transgender", and SEX is lower-case "sex". Because Tables now sits in the MsSql namespace, files that use it need a using for EasyPay.Model.DAO.MsSql. One page probably also needs an alias for QueryConstants to resolve an ambiguity.

Tests should assert four things. The thirteen legend colours must be pairwise distinct. Each success marker must equal Enums.Result.Success, and ErrorResult.NoError must equal Result.NoError. The TDS label texts must match the casing listed above. Finally, the import path must still read the selected columns of an uploaded sheet once everything compiles.